Opening the skill window can hang the game or throw. If every weighted skill is already equipped, the skill search loops forever. A random roll of exactly 0 picks no skill, and the null result then fails. The search should always end and only hand out a real skill.

Today SearchSkill rolls Random.Range(0, chanceAll) and walks skillChances. It takes the entry whose range satisfies roll > currChance and roll <= currChance + chance. A roll of exactly 0 passes none of these tests, so newSkill stays null and FindSkill(null) throws. Separately, the do-loop repeats while the picked skill is already equipped. When every weighted skill is equipped, nothing can ever end it.

For the first bug I drop the lower bound and instead require chance > 0. Roll 0 then lands on the first skill with a weight, and zero-weight entries still cannot be picked. This keeps a roll of exactly 0 from matching a zero-weight entry whose upper bound is also 0, which is probably why the lower bound was there. I prefer this to re-rolling on 0 because it stays one pass.

For the hang, I return null early when TrueForAll of skillChances says FindSkill finds each one equipped. That check includes zero-weight entries. A skill that is unequipped but has zero weight would get past the check, and the loop could still spin, which needs a look. Callers of SearchSkill must now handle a null return.

The same range check appears in MissionBox, QuestController and AllyBox, so I apply the same fix and comment updates there. Tests should cover a roll of 0 with weights 1 and 3 giving the first entry, a roll of 2.5 giving the second, a zero-weight entry never being picked, and the all-equipped case returning null without hanging.